The test for random events that offer only affordable options and grant items also cuts villagers and houses to zero. It then checks the village display text for "Tree(Clone) x10". That ties the test to how the village scene names its objects, which has nothing to do with the behaviour under test. The test should cover only affordability, the food and gold changes, and the granted items, so unrelated rendering changes cannot break it.

ARandomEventOffersOnlyAffordableOptionsAndGrantsItems sets up a "Traders" event. Its "Buy everything" option requires 12 food and costs it, gives 1 gold, sets all four item flags, and also applies villagerChange and houseChange of -9. After the click, the test asserts food, gold, villagers and houses are 0, 1, 0, 0. It also asserts the screen contains "Village: Tree(Clone) x10". That last check depends on the clone-suffixed object name the village view reports, and on how emptied houses turn into trees. Both are presentation details outside this test's purpose. The villager and house deltas only exist to drive that check.

I'll drop villagerChange and houseChange from the option, and narrow the equality assertion to food and gold, expecting 0 and 1. The test still checks the parts it is named for. "Buy a house" stays hidden while gold is zero. "Bought" appears. The four "1x" item lines are listed after OK. "Accept visitor!" is offered. Removing the deltas instead of keeping them unasserted avoids hidden side effects on later steps. Whether negative villager and house changes and the village tree display are pinned down by another test still needs a look. If not, they deserve their own focused test.